The design-popup routine is harder to read than it should be. Local names include a misspelled output-parameter array (PramasOut), a needlessly numbered input array (Params1), and an unclear boolean (indcutIs) that actually means "the user chose to hide the popup for today." The exception handler also creates a throwaway logger variable. I want these names fixed and the small clutter removed so the intent reads at a glance. Behaviour must stay exactly the same. This is part of a wider tidy-up of similar clutter across the client.

The method reads the highest installed HWP version and builds an input parameter array with the site kind, series and version. It also builds a one-element output array for @CurrentDateTimeIs. Both go to uspGetDesignPopupCurrentWp through ExecDataTable, with the output array passed by ref, and the returned value is then cast into CurrentDateTimeIs. If no row comes back, it returns. Otherwise it compares DateForNotToday.Date with CurrentDateTimeIs.Date and shows frmDesignPopup only when they differ. Nothing here is broken. The problem is the names. PramasOut is a typo, Params1 implies a second array that doesn't exist, and indcutIs says nothing about what it tests.

I am renaming only. Params1 becomes Params, PramasOut becomes ParamsOut, and indcutIs becomes IsHiddenToday, because a true value means the popup is suppressed for today. The ref argument and the later read of element 0 must both use the new output name, or the code would not compile. In the catch block I'll call WriteLog directly on a new CLog instead of holding it in a local, which is the same construction and the same call. I'm not restructuring the control flow or pulling the date check into a helper. That would enlarge a change meant to be purely cosmetic.

The same kind of tidying goes into other places: a one-use uri local before Process.Start, and null-Tag locals in the CopyUploaded overloads. Each is inlined with no effect on behaviour. Nothing outside this method uses these locals. A check should confirm the build succeeds and that the popup still appears when DateForNotToday is a different day, but not when it matches the server date. It should also confirm an exception still reaches the log.